In FRandom, RangeFloat, the double-range method and RangeVector3 each store their result in a local called ret and then return it on a separate line. This adds noise to very small methods. Simplify them to return the value directly, with behavior unchanged, so the class is easier to read.

Each of these range helpers computes a value, stores it in a temporary named ret, and then returns that temporary. RangeFloat scales a percentage taken from mMT.NextUInt32() divided by uint.MaxValue into the range from min to max. The double overload does the same with mMT.NextDouble(true). RangeVector3 builds a Vector3 from three RangeFloat calls. The temporaries hold nothing extra: they are not logged, not checked and not reused. They only spread each method over three lines.

I will return each expression directly and keep the arithmetic exactly as it is. The order of RNG calls must not change. The Vector3 constructor arguments are still evaluated left to right, so x, y and z draw from the generator in the same order as before. That matters for the state copy and restore code nearby. No callers are affected. A determinism test would pin this down: seed the generator, draw sequences of floats, doubles and vectors, and check they match sequences recorded before the cleanup.